The module model now separates modules that are fed by an upstream module from modules that are not, and the connection to the upstream module is no longer available on the general module type. The streaming service's per-streamer handlers (the listing and the RTMP, MPEG2-TS, RTP and SRT settings endpoints) still rely on that connection to check that a streamer is fed by the named encoder and the encoder by the named processor. They need to keep doing that check and keep returning the same results, including not-found for unknown IDs and Recorders.

Each of the six streamer-scoped handlers in this service repeats the same pattern. When `StreamerGUID` is not empty, it looks up the streamer, processor and encoder in `pipeline.Modules` by `ModuleID`, using plain `FirstOrDefault`. It rejects a missing streamer or a `Recorder`. It then checks `moduleStreamer.In.ModuleID == moduleEncoder.ModuleID && moduleEncoder.In.ModuleID == moduleProcessor.ModuleID` before reading the protocol through `StreamingProtocolSettingsBase.GetStreamBaseSettings(moduleStreamer)`. Both the streamer and the encoder are dereferenced through `In`. The processor only contributes its `ModuleID`.

With `In` now living on `IInModule` rather than on whatever `pipeline.Modules` yields, those `In` accesses stop compiling. That is the whole cause. The narrowest fix is to look up the streamer and the encoder through `OfType<IInModule>()` so the results are typed as input-bearing modules. The processor lookup stays as it is, because nothing beyond its ID is read.

A cast at the point of use, such as `((IInModule)moduleStreamer).In`, would also compile. I prefer filtering at the lookup. A module with no input cannot be the streamer or encoder in this chain, so excluding it up front makes that explicit. It also lets the existing null check on `moduleStreamer` cover the case instead of throwing an invalid-cast exception. A helper for the shared lookup is tempting, since the block is copied six times. I'll keep this to the minimal per-site edit so every handler stays visibly identical and the behaviour is easy to compare.

The edge cases follow from that filter. A streamer GUID that matches a module without an input (a source, for example) is now simply not found. It falls into the same path as an unknown ID, which the comment in the listing handler describes as giving 404. `moduleStreamer is not Recorder` still applies, assuming `Recorder` implements `IInModule`; that needs a check. If it does not, a Recorder ID would be filtered out earlier and still end up not-found, which matches the intent. For the encoder, a GUID matching a module without an input now yields null rather than a module. The chain comparison dereferences `moduleEncoder` without a null check. That path already misbehaves when no module matches, and it deserves its own follow-up rather than being folded in here.

Other things need a look. `GetStreamBaseSettings` now receives an `IInModule`, so its parameter type has to accept that, either as the general module type that `IInModule` extends or via an overload. Any other call sites in this file that touch `.In` on an untyped module need the same treatment. The handler bodies after the protocol check probably pass `moduleStreamer` into further helpers whose signatures should be checked too.

Tests should pin down the following. A correctly chained processor → encoder → streamer still returns settings for each protocol endpoint. A streamer fed by a different encoder is rejected as before. A Recorder's ID still yields not-found. A streamer GUID that points at a module without an input yields not-found rather than an exception. A protocol mismatch, for example asking the RTMP endpoint about an SRT streamer, behaves as it did before.